The generated C# binding for a Java string constant includes a redundant `(string)` cast on the literal, here on `SdkPathPrefix`. The generated code should emit plain string literals for string constants, so the bindings read cleanly and stop drawing compiler or analyzer noise.

At present the binding for the Java field `SDK_PATH_PREFIX` on `SdkFeature` comes out as a protected const string whose value is `(string) ".pelteno_sdk"`. The literal is already a string, so the cast does nothing. It probably comes from the generator putting a type cast on every constant value so that numeric constants get the right width. For strings that cast is pointless noise and can set off "redundant cast" warnings in user builds.

The fix belongs in the generator: skip the cast when the constant's type is string, and keep it for numeric and char types where it may matter. Editing this file by hand would not last. The other generated outputs and their expected-output baselines will change as well, so I need to regenerate or update them. A test should check that a string constant field produces `const string Name = "value";` with no cast, while non-string constants keep their current form. Escaping inside the literal must stay unchanged.